Adding and renaming document types each repeat the same "check the name isn't taken, otherwise return -10, else run the statement" logic by hand. Other methods in this data class follow the same pattern. These two should go through the shared uniqueness path so the duplicate rule and the -10 result stay consistent everywhere, with no change in behaviour for callers.

Today AddDocumentsType runs a Scalar lookup for an existing row with the same Name. If it finds one, it returns -10. Otherwise it runs Execute on the INSERT. UpdateDocumentsType does the same, except its lookup ignores the row being renamed (IdDocumentsType <> @id::uuid) before it runs the UPDATE. The only differences between the two are the two SQL strings and the parameter object. So I want to route both through ExecuteIfUnique, which takes the check query, the write statement and one parameter object. I still need to confirm that helper returns -10 when the check yields a row, and returns Execute's result otherwise. If it doesn't, callers that test for -10 would break.

The same anonymous object now feeds both queries. For the update that means id and name go to the check and to the write, just as before. Tests should pin down three cases. A duplicate name on add returns -10 and inserts nothing. Renaming a type to its own current name still succeeds, because the self-exclusion is kept. Renaming to another type's name returns -10.